The communication catalog helpers (network check for a channel, graph-data text lookups and the text-to-graph conversion) no longer build cleanly now that the service layer works directly with the shared CommonTypes contracts. Inside this namespace the bare names for the graph-data and channel enums no longer point unambiguously at the shared types, so these helpers disagree with the catalog dictionaries and callers built on those contracts. Please make the helpers work with the shared CommonTypes enums, keeping current behaviour: ordering, de-duplication, empty results for missing data and the print-flag tie-break.

Today this extension class works on CommunicationCatalogs using the bare names CommunicationGraphData and CommunicationChannel. IsNetwork returns false for a null catalog and otherwise reads ChannelIsNetwork. CommunicationGraphDataToString and the two GetCommunicationGraphDataStrings overloads read CommunicationGraphIDS. The overloads walk the static graphOrders array, which lists None, DisplayBmp twice, DisplayPng twice, PrintPng and Binary. StringToCommunicationGraph searches CommunicationGraphIDS by resource text and uses CommunicationIsPrintImage to choose between several matches.

The rest of the service layer is moving to the shared Quavito.Hematology.CommonTypes contracts. The service client files now qualify CommonTypes.ConsistencyFreshState, CommonTypes.CollectionState and CommonTypes.ExportType, whose old Manual member becomes Selected, and the query-condition code switches to PascalCase properties backed by lists. Once that happens, the bare CommunicationGraphData and CommunicationChannel in this file probably resolve to a different type of the same name, or to more than one. A type declared in the enclosing namespace wins over a using directive, and two usings that offer the same name make it ambiguous. Either way, the signatures here would stop lining up with the dictionaries the catalog exposes.

I can see two ways to fix this. One is a using alias at the top of the file. The other is to write CommonTypes.CommunicationGraphData and CommonTypes.CommunicationChannel everywhere they occur. I choose the explicit CommonTypes prefix because the neighbouring files already do exactly that for the other enums, so the layer reads the same way throughout. An alias would also hide from a reader which enum a public extension method actually takes. The prefix resolves to Quavito.Hematology.CommonTypes because the code sits inside the Quavito.Hematology namespace tree. I touch every occurrence: the graphOrders declaration and its elements, the method parameters and return type, the local dictionary types, the LINQ result type, the loop variables and the None returns. Leaving any one of them bare would bring back the mismatch.

Behaviour has to stay exactly as it is, so I change no logic. The duplicate DisplayBmp and DisplayPng entries in graphOrders remain, and the add-if-absent step still makes repeated text appear once. A key in graphIDS that is missing from graphOrders is still left out. A null catalog or a null ID table still gives an empty string or an empty list. StringToCommunicationGraph still returns None when the catalog or either dictionary is null, or when nothing matches. With several matches it still keeps the first match unless one has the wanted print flag, and a missing flag still counts as false. The deferred query keeps running the resource lookups again on each Count() and on the loop, and I leave that as it is in this pass.

One thing needs a look, not an assumption. ChannelIsNetwork, CommunicationGraphIDS and CommunicationIsPrintImage on CommunicationCatalogs must really be keyed by the CommonTypes enums. If they are not, the assignments to the newly typed locals will not compile. Callers that pass an enum value into these helpers, such as communication settings screens, probably need the same qualification. I also need to check that the overload taking IList of CommunicationGraphData still binds from those call sites.

A test should build a catalog with CommonTypes keys. It should check that IsNetwork returns false for a null catalog and for an unlisted channel. GetCommunicationGraphDataStrings should follow the graphOrders order, drop duplicate texts and skip keys outside the array, and the filtered overload should keep only the graphs it is given. StringToCommunicationGraph should return None when nothing matches, pick by print flag when two graphs share a text, and fall back to the first match when no flag fits.